The related-parties grid's custom cell drawing casts the DrawText format flags to uint by hand on both calls: the measuring one and the drawing one. Similar redundant casts sit elsewhere in the project. The noise makes the word-wrap and row-height logic harder to read and maintain. The wanted outcome is that the cell draws exactly as before, without the casts.

The owner-draw handler in MvRelatedPartiesViewUnit calls Borland.Vcl.Units.Windows.DrawText twice. The first call passes DT_CALCRECT | DT_WORDBREAK to measure the wrapped text into ARect. Related_Endless__MvEndless.set_RowHeights then sets the row height to that height plus 3. The second call passes DT_WORDBREAK alone to draw. Both calls cast the flags with (uint). I plan to pass the constants straight through. That only compiles cleanly if the DT_ constants and DrawText's format parameter already share a type, or the constants convert implicitly. I still need to check those declarations, and I may have to adjust them so no cast is needed at the call site.

The sibling clean-up in AuditConversionUnit follows the same idea. It drops a repeated (TPostMd) cast on a variable that is already typed TPostMd. It also drops a (ushort) cast on ConversionIDs inside the bit test. The (byte)ConvType < 16 guard is kept there. Behaviour must stay identical. A check should confirm that wrapped text still sets the row height to the measured height plus 3, and that bold does not carry over, since Font.Style is still reset to default afterwards.